History requests for day, month and year data that list no points don't go through cleanly today. A caller who builds one with only a time range should still get a well-formed request on the wire and an empty answer back. The channel must stay usable afterwards, because a badly framed request would throw off every message after it.

A day, month or year history request built with only MinTime and MaxTime leaves HistPointInfos unset and ParamNum at zero. I suspect the buffer code for these requests assumes the point list is present. It may dereference the list, or work out the length prefix from it. So a request with no points either throws or goes out without a correct length, and the other end can't find where it ends. The fix belongs in how each of the three request types serializes. An unset point list should count as empty, and the length prefix should still be written and match the bytes that follow. A guard in the channel would be the wrong place, since any other sender of these requests would hit the same fault.

The test should call GetHistDayData, GetHisMonthData and GetHisYearData with a time range and nothing else, and check that each returns RecordNum 0. These calls should go on the same channel just before the existing year request that has points. That way, if the framing drifts, the later request that expects 1700 and 1701 breaks too, not just the empty one.